The message center UI does not build against the shared ConstDefine definitions. In this control, the click-action check and the selection-status check use enum member names that no longer exist. They need to match the current constants so that the notice cards compile and behave correctly again.

This control compares the main button's click action against ACTION_AFTER_CLICK_TRAY_CLOSE, and on a match it hides the window through CommonVM's WND_UI_REPLY_EVENT_WND_HIDE reply. When it collects the chosen items from stackpanelItemType1, it checks each DataItemType1 against SELECT_STATUS_SELECTED. ConstDefine now lives directly under the MessageCenterUI namespace. Its members are ACTION_AFTER_CLICK_CLOSE_MAINWND and SELECT_STATUS_TRUE, the same names the new message test uses when it builds a notice. So these two references no longer resolve.

I'm mapping each old name to its current equivalent and leaving the logic alone. The hide-on-close branch and the keyword collection for selected items keep doing exactly what they did. Other files need the same kind of update: the using directives move to `using static MessageCenterUI.ConstDefine`, and other enum names change too, such as CHART_TYPE_POWER, SHOW_MODE_CREATE and PHONE_LOCKED_STATUS.UnLock. This file's using line probably needs checking as well. A test should pin down that a notice whose item is marked SELECT_STATUS_TRUE comes through selected, and that a CLOSE_MAINWND action hides the window.